The FP510 fiscal register driver has several faults that leave it stuck or lose data. After a failed Init, a second Init on the same object reuses a half-built connection instead of starting fresh, so the register cannot be reached without a new instance. Receipt lines are dropped when opening or closing a check fails, so storno no longer works on a receipt that is still open. A correction check with a badly formatted reason date, or one that fails to close, should report a clear error and not leave the register blocked. Reading the check total should report failures too.

Init releases the existing connection only when IsValid() is true. When an earlier Init failed, Ecr can stay non-null while m_bIsValid is false, so nothing is disposed. The creation block then runs only for a null Ecr, which means the leftover instance is reused without being initialised again. That is why a second Init on the same object cannot recover. I will release whenever Ecr is not null, so the creation branch always runs on a fresh instance. The test will call Init(0, 9600) and then Init(3, 115200) on the same ecr and show the error text if the second call fails.

ReceiptItemList is cleared at the top of OpenCheck and CloseCheck, before the validity check. If CloseCheck then fails, m_Receipt stays set so CancelCheck can abort it, but its lines are already gone and storno cannot find them. In OpenCheck I will clear the list only after any open receipt has been dealt with and m_Receipt is null. In CloseCheck I will clear it next to m_Receipt = null, which runs only after Complete succeeds. The other option would be to keep clearing early and rebuild the list on failure, but the list's lifetime should simply follow m_Receipt's.

The check-total getter wraps Convert.ToDouble(m_Receipt.Total) in an empty catch, so a failure looks like a zero total. It should call SetErr with the exception message. For the correction check, a failure during closing already sets "Ошибка закрытия чека" but leaves the document open on the register. I will also call AbortDoc with DocEndMode.Full inside a try/catch that swallows errors, because the original error is the one worth reporting. The reason date goes through DateTime.ParseExact with "dd.MM.yyyy", which throws on input such as "2026-12-01". That parse should probably be guarded so it returns false with a message containing "неверная дата причины". I still need to confirm where the guard sits relative to the type check.

The tests should pin these behaviours. The correction test will pass an ISO date with a valid type, expect false and that message, and then do a normal correction. In the printing test I will drop the Cut between PrintText and PrintFile, so the file prints as part of the text's own report. The expected tape then has one cut fewer, and the compared slice goes from 18 lines to 17.